Tidy up the DBF reader code. Right now the row-mapping loop catches an exception into a variable only to call ToString on it and throw the result away. The two encoding helpers also store into a temporary before returning. Simplify both, keeping behaviour exactly the same.

Inside the per-column mapping loop there is a try/catch around the property assignment. It catches Exception as ex and calls ex.ToString() without using the result. That is a leftover, probably there to stop an unused-variable warning or to give a breakpoint target. It does nothing, so the catch can drop the variable and keep an empty body. Failed columns are still skipped, and columnIndex still moves forward after the block. Whether swallowing these errors is the right behaviour is a separate question, and I'm not changing it here.

EncodeBack and EncodeForward each assign the re-decoded string to a local and then return it. I can return the expression directly. The byte round-trip between encodingFrom and encodingTo stays the same, including the direction in each helper. Nothing outside these methods needs to change. Existing tests that read entities with mixed code pages should still pass unchanged. A useful one would check that a column whose conversion throws leaves its property at the default while later columns still map.